The font-family picker in the formatting toolbar helper classes is hard to read. Event handlers name their sender casts `temp`, and the loop that fills the dropdown builds each entry through `v`, `temp2` and a needless `temp3` copy. A reader has to trace each alias to learn whether it is a text box, a combo box or a dropdown entry. The same placeholder style shows up in the sibling colour and font-size pickers. The code should use names that say what each thing is and drop pointless intermediate copies. Behaviour must stay exactly the same.

In this file the loop over `values` creates a `ComboBoxItem` called `v`. It then builds a `TextBlock` called `temp2` whose Text and Tag are the family name and whose FontFamily is that family. It copies that into `temp3`, which is typed `TextBlock` and so is the same reference, sets `temp3` as the item's Content and adds `v` to `ValueSelectorComboBox`. The handlers follow the same pattern. The key handler, `ValueEditTextBox_GotFocus`, `ValueSelectorComboBox_SelectionChanged`, `DropDownOpened` and `DropDownClosed` each cast `sender` into a local named `temp`, and only the cast type tells you whether it holds a TextBox or a ComboBox.

Nothing is broken. The problem is that `temp` reads like a scratch variable when it is really the control that raised the event. `temp3` suggests a transformation happens where none does. The fix is to rename, using the item's role in the loop and the control's type in each handler. The loop gets `comboBoxItem` and `textBlock`. The TextBox handlers get `textBox` and the ComboBox handlers get `comboBox`. The `temp3` alias goes away, and `textBlock` is assigned straight to `comboBoxItem.Content`.

I considered deeper cleanups the code invites, such as using the typed `sender` directly or replacing `as` plus a later null check with a direct cast. I'm leaving them out because they change behaviour at the edges. An `as` that yields null currently fails at the member access, and I don't want to alter that or anything else observable here. The SelectionChanged handler also repeats `(selectedItem.Content as TextBlock)`, which could be pattern-matched once. That is a structural change too, so I'll leave it. The goal is names only.

Edge cases are mostly about not disturbing semantics. Dropping `temp3` is safe because it was declared with the same static type as the `TextBlock` initialiser and held the same reference. The Enter path still builds a `FontFamily` from the typed text without validation. Backspace still takes the else branch. GotFocus still switches the box to "Portable User Interface", fills it with `FontFamilyValue.ToString()` and selects all. DropDownOpened still clears the selection before searching for the item whose Tag matches the current family. I must make sure every use of `temp` inside a handler is renamed, or the build fails, and that no new name clashes with a field such as `ValueEditTextBox`.

The same tidy-up belongs in the related pickers, which share the idiom. In the colour picker the parent Panel becomes `parentPanel`, each swatch Border becomes `border` (dropping its alias too), and the parsed `Color` becomes `parsedColor`. In the font-size picker I can drop the redundant `(double)` cast and the `v1` local. Its label and Tag then come straight from `val`. That is only equivalent if `values` really yields doubles, which I still need to confirm. Where the toolbar applies the new family or size, the single-use `newValue` locals can pass `e.NewValue` directly. A couple of serializer test helpers pick up the same treatment: a redundant `ToString()` on a string, and a loop variable renamed to `inline`.

No new behaviour needs a test. The existing expectations are what matter. The dropdown should list one item per family, with Tag equal to the name. Selecting an item should update the value. Enter should commit typed text, and Backspace should revert. Opening the dropdown should reselect the current family. A successful build and these interactions behaving as before are enough.